The handler-dispatch code for the emergency contacts, active employee list, and QR code parking save/validate events types each handler through delegate types with opaque names like fi, fj, fk and fl. Nothing in those names says which event they belong to. This makes the dispatch loops hard to read and easy to mix up. The delegate types should carry names that state which operation each handler serves.

Each dispatch loop works the same way. It reads an index from a stack. If the key is below the list's Count, it takes the handler at that position and pops the index. Then it moves the cursor past the entry before invoking the handler, so a handler that calls on to the next one resumes after itself. The logic is sound. The problem is only that the local `handler` variables are typed as fi, fj, fk and fl. Those names give no clue which list they belong to, and they could easily be swapped. I'll rename the delegate types to getEmergencyContactsInvoker, getActiveEmployeeListInvoker, saveQRCodeParkingInvoker and validateQRCodeParkingInvoker, matching the list each one sits in.

Using `var` here would be a smaller change, but it leaves the unclear type names everywhere else they appear. The delegate declarations themselves need renaming, and so do the list element types. Every registration site probably does too, and those likely live in other files, so I need to search the project for every use of fi through fl. Behaviour must not change, so a test should check that handlers still run in registration order and that a nested call continues with the later entries.